The series form should build on its own, without leaning on the shared control-save helper classes and static imports it pulls in today. Those dependencies tie the form to modules outside it and to compiler and framework features that the target build may not offer. The form should compile cleanly while coloring the key cells of present rows exactly as it does now.

This file brings in a Program alias for C_00_ControlSaveMain and static imports of C_00_ControlSaveDL_Main, C_06_ControlVB, C_00_ControlSaveMain and C_Private. The one visible use in the hunk is C_RV_Region.IIf, which picks Azure or Gainsboro for cells 0 and 1 of the last row when isPresente holds, depending on whether sTipo differs from TYPE_OPERANDO[2]. I'm replacing that call with a plain conditional expression. Both branches are constant colors, so evaluating only one branch changes nothing, and the result is a Color with no cast from whatever IIf returns. With that gone I drop the aliases and static imports. Any other member of those classes this file still reaches for has to resolve elsewhere, and TYPE_OPERANDO in particular must still be visible to the form. I still need to check where it resolves once the static imports are gone.

The same cleanup runs through the sibling partials. Split(";") becomes Split(';'), named arguments placed before positional ones become plain positional ones, TxProcesso gets all of its arguments written out, Application is aliased to the Windows Forms one, and Program.PR.Serie_Incremento gives way to CheIncremento.Checked. A build of the project plus a check that present rows still get Azure or Gainsboro by type is the test I want.